The three SetRelationshipBetweenGroups helpers, which take a group as a Hash, ulong or int, only accept a RelationshipTypes value. Callers that hold the Relationship type have to convert it first, or cannot call the helpers at all. All three should accept Relationship directly so that setting hostility or friendliness between groups stays simple.

Today each overload takes a RelationshipTypes parameter and passes it, along with the two groups, unchanged to SET_RELATIONSHIP_BETWEEN_GROUPS. The overloads differ only in how the group is typed. The mismatch is in the relationship parameter, so I will change its type to Relationship in all three and leave the group types and the forwarding alone. If I changed only one overload, the Hash, ulong and int forms would behave differently, and callers would be surprised. I am also not keeping RelationshipTypes with casts at each call site, because that spreads conversions through the mission code. A wrapper overload would leave two parallel enums in use.

The risk is the integer value that reaches the native. Function.Call gets the enum value, so Relationship's underlying values have to match what the native expects. I still need to check that Relationship is passed as an integer argument. I also need to look for call sites that still pass RelationshipTypes and update them, and decide whether that type is still used anywhere else. For a test, I would call each overload, then read the result back with GET_RELATIONSHIP_BETWEEN_GROUPS and confirm it equals the value passed in.